Skills whose bullet object has no Bullet component (for example circular area attacks) cause trouble. When the owner still has an attack target, the fire path goes on to allocate a bullet. The attack setup also throws when it reads the bullet count. Such skills should simply fire no bullet and not crash.

In the firing method, kBullet comes from CurrentSkill.Bullet.GetComponent<Bullet>(). The early return only happens when kBullet is null and Owner.GetAttackTarget() is also null. So a component-less skill object with a live target falls through to BulletManager.Instance.AllocBullet and everything after it. The Korean comment on the return says circular area attacks and the like should be skipped. Having a target does not change that, so I drop the target condition and return whenever kBullet is null.

Later, where bExistBulletForAttack is set, the code reads GetComponent<Bullet>().BulletCount directly, which throws a null reference for the same kind of skill object. I fetch the component once and use a count of 0 when it is missing. I keep bExistBulletForAttack true, as the code sets it now, so the direct-damage loop is still skipped for these skills. That is probably worth checking against how area attacks deal damage.

A test should cover a skill object without a Bullet component, used while a target exists. It should pin down two things: no bullet is allocated, and the setup path completes with a count of 0.